VkHorseController still looks up HorseAnimController on its own GameObject. The Vk horse setup now uses VkHorseAnimController, and Controller has already moved to it. The Vk horse should pick up and drive the correct animation controller so its animations keep working.

In Start, VkHorseController fetches a HorseAnimController with this.GetComponent and stores it in a field typed as HorseAnimController. The horse animation component the Vk flow uses is now VkHorseAnimController, and Controller is switching both its field type and its GetComponent call to that type. If this file keeps asking for the old type, the lookup probably comes back null on Vk horses, and any later call through horseAnimController would fail at runtime. It could also silently drive the wrong component if both are attached.

The fix is to retype the field and retarget the GetComponent call, leaving the rest of Start alone. I still need to check that VkHorseAnimController has every method this class calls on the field, with the same signatures. Otherwise the retyping won't compile. A play-mode check should confirm the field is non-null after Start and that the horse animation states still change along the waypoints.